The play-speed change handler computes the gap length into a local variable called `dd`. The name says nothing about what it holds, which is the gap in seconds. The handler should read clearly so the next person can follow the timing math without working it out. Playback behaviour must stay exactly the same.

In the play-speed handler, the new value is subtracted from a 0.4 second base. The result is stored in a local named `dd`. It is then used for `gapTimeSpan`, and doubled for `paragraphTimeSpan`. Both intervals are pushed onto `gapTimer` and `paragraphTimer`, so timers that are already running pick them up. The comment above already explains this in words, but `dd` forces a reader to reconstruct its meaning. I'll rename it to `gapSeconds`. That states both what it is and its unit, which matters because it feeds `TimeSpan.FromSeconds`.

This is purely a local rename. The arithmetic, the cast of `e.NewValue`, and the timer assignments stay as they are, so nothing outside the handler is affected. I'm deliberately not touching the behaviour here, including what happens when the speed reaches or exceeds 0.4 and the gap becomes zero or negative. That deserves its own look. Existing behaviour tests, if any, should pass unchanged. A simple check would be that PlaySpeed 0.1 still yields a 0.3 s gap and a 0.6 s pause.